The checks for whether downloaded content is already on the device look in the wrong place. The car-bundle check never finds the bundle, and the race-scene check ignores which package the file belongs to. Both should report a file that is really present, so finished downloads are not fetched again.

IsABCarResLoaded creates the destination folders and then calls File.Exists on DestinationPathinSdcard alone. That value is probably the .xxracingzz folder itself, not a file, so the check cannot succeed and the car is always treated as not loaded. LocalDB.IsAbfileAB_carExist already looks for the car bundle under that folder by the car's abpkgName, the place LoadAB_Car.loadGetNew loads it from. Appending AbpkgName to the path lines this check up with that. IsResLoaded has a similar gap. It looks for "race_scenes_" plus config 9 with no package prefix, so it cannot tell one package's scene file apart from another's. I prefix it with AbpkgName.ToLower(), because the scene file is probably saved under the lowercased package name.

The casing needs a careful look. The car check uses AbpkgName unchanged and the scene check lowercases it. I still need to confirm that whatever writes these files uses the same names, and that AbpkgName is set before either check runs. A test should place a file at the storage path plus the package name and expect true, expect false when the file is absent, and expect the scene check to fail when only an unprefixed file exists.